The money the tills take during a level, which a death pays back, is only cleared when the player exits to the main menu. If a level is left any other way, a stale amount is probably carried into the next level and a death there refunds money that was never spent in it. Each level should start with nothing owed back.

Today PlayerController clears "SallingMoney" and saves inside ExitToMainMenu, on the grounds that the level's purchases are settled once the player leaves. That only covers the one exit path. Any route that skips ExitToMainMenu, such as the app being closed mid-level or another scene load, probably leaves the old takings stored, and DieCharacter in a later level would then pay them back. Rather than chase every way out of a level, I'll reset the value where a level begins: in the setup that fills the item counters and sets the ability flags. That point runs before any till can take money in the new level, so the refund on death only ever reflects this level. I'll also move the explanatory comment there.

ExitToMainMenu then goes back to just restoring time scale, showing the loading screen and starting the menu load. The exit test in LevelPlayerTests checks that SallingMoney is 0 after leaving. That check no longer holds, because the value now keeps the level's takings until the next level starts. So I'll drop it and keep the bullets, Uzi ammo, item count, money and "Name0" checks. A test worth adding would seed a nonzero SallingMoney, load a level, and assert that it reads 0 before any purchase.